The pack-complete and pack-intro boards are built by two blocks of setup code that are nearly identical. Each creates a prefab with an audio source, a blackboard sprite, the café completion icon above it, and a canvas with its own sound. Only the names and the sound clip differ. Any fix to one board has to be repeated by hand on the other, and the two can drift apart. I want both boards built from one shared description. The resulting prefabs must stay exactly as they are now: the same object names, hierarchy, sprites, sizes, positions and sounds. Tests and tools look these objects up by name.

Today the setup does the same thing twice. It calls Prefab for "PackComplete", adds an AudioSource to the root, and puts a Renderer on an Obj called "Complete Blackboard" using "a7_packBoard" at 640 by 1136. It puts a second Renderer on "Cafe Complete Icon" at offset 0, 2 using "a7_icon_completion_pack" at 128 by 128. Then it calls Ui for "Completed Canvas" at 0, 0, 5, 9, and that canvas gets its own AudioSource whose clip is "a7_sndPackComplete". The block for "PackIntro" is the same, except for "Intro" in the object names, the canvas name "PackIntro Canvas" and the clip "a7_sndPackIntro". After that the two boards differ only in their labels and the complete board's button.

I'll pull the shared part into one static helper, Board. It builds the prefab, the blackboard, the icon and the canvas, and returns the canvas, because every label and button that follows is parented to the canvas. The caller never touches the root after setup, so returning the root is not needed.

The awkward part is naming. The blackboard and icon names follow a pattern from a prefix, "Complete" or "Intro". The canvas names do not follow it: "Completed Canvas" and "PackIntro Canvas" are not built the same way from their boards' names. I could rename the canvases so they follow the pattern, but other code probably finds these objects by name. The screen-text dump and the name-and-index click both work by GameObject name. So I'll pass the canvas name separately instead of deriving it. The prefab name, the prefix and the sound also come in as parameters.

The helper must keep the order and placement of components. The root gets its AudioSource first, with no clip. The canvas's AudioSource gets the board's sound. The icon's offset of 0, 2 and the canvas rectangle stay fixed inside the helper, since both boards use the same values.

Elsewhere, buttons are now refused when they sit behind the open popup. The "Pack Complete Button" is parented under the canvas this helper returns. If these boards are shown as popups, that button still counts as inside the popup. Whether they are shown that way still needs a look, but nothing in this refactor moves the button.

A test should build both prefabs and check the full hierarchy. It should check each object name, the sprite names and sizes, the icon's position, the canvas rectangle, and that both the root and the canvas carry an AudioSource with the right clip on the canvas. It should also check that the complete board's labels and "Pack Complete Button" still sit under "Completed Canvas".